Constructing BlobsDetection with a null parameter looks supported, because the channel selection treats null as "use Blue". But Apply then fails at the threshold step, which reads ThresholdKernelSize from the null parameter. Passing null should simply mean "use the default settings", so the whole pipeline runs and produces an outlined bitmap and a blob list instead of crashing.

Right now the constructor stores whatever it is given in _parameter. In Apply, the channel branches guard with `_parameter != null`, so a null parameter falls through to the Blue component. Later, Treshold is built from `(byte)_parameter.ThresholdKernelSize`, and that dereferences null. The existing comment admits the inconsistency. I could add null guards at the threshold site and at any other later reads of _parameter. It is simpler and more robust to normalise once in the constructor with `parameter ?? new Parameter()`. Then every read in Apply sees a real object. This assumes a default-constructed Parameter picks Blue, which matches the old null behaviour; I should double-check that default. I'll leave the now-redundant `_parameter != null` checks in place, since they are harmless, and update the comments so they no longer claim that null reaches the branches or fails at the threshold.

A test should construct BlobsDetection(null) and run Apply on a small image, such as a black disc on white. It should assert that the output keeps the input size and that BlobList is non-null. That pins down that the default path runs end to end.